The background workers hand values to the UI thread in local variables with names like `captured`, `capturedState`, `capturedFolderName` and `capturedNumber`. These names say how the value is passed, not what it holds, so a reader has to trace each one back to learn that it is a report, a device state or a folder name. The locals should be named for their content. Behaviour and every message shown to the user must stay exactly the same.

In the connect routine, `GetDeviceState` runs on the background thread. Its result, or "недоступно" when it is empty, goes into `capturedState`, and the `BeginInvoke` delegate writes that into the failure log line. The connection test builds a `StringBuilder` report and converts it into `captured`. That string is then appended to `txtLog` and shown in a `MessageBox`. The prefix exists because the delegate captures the local. It tells the reader nothing about what the value is. So I rename them to `stateText` and `reportText`. The sibling files follow the same pattern: `folderName`, `resultText`, `deviceName` and `number`.

I keep the locals themselves and only change their names. Reading `devState` or `report` directly inside the delegate would change what gets captured. In the APK-pull loop the comment says `done` has already moved on by the time the delegate runs, so the snapshot has to stay. Each new name has to stay unique inside its delegate's scope. Every use site inside the lambdas has to change too, or the code will not compile. No behaviour changes. A check should confirm that the log text and dialog text come out exactly as before.